In the arrow action, the field that holds the delay is named `delayElapsed`, but it starts at the delay value and counts down to zero. The name says the opposite of what the field holds, which misleads anyone reading the timing logic. It should be renamed to match its meaning. The behaviour must not change.

Right now `delayElapsed` is set to `delay.Value` at the end of setup, next to `delayCalled = false`. In `OnUpdate`, while `delayCalled` is false, it is reduced by `Time.deltaTime` each frame. When it reaches zero or below, `delayCalled` is set and `DoArrow` runs. So the field is the time still left, not the time that has passed. The name suggests a count up from zero compared against `delay`. Someone "fixing" that apparent mismatch could break the countdown.

I'm renaming it to `delayRemaining` and not changing the logic. Switching to a real elapsed counter would also match the name, but that touches the comparison and carries more risk for no gain. The other delayed actions in this sweep also count down under "remaining" names, so these fields will read the same way. Only the declaration and its three uses change. Since the field is private, nothing outside the class should depend on the name. A test should confirm that the arrow still appears once, after the configured delay.